The title screen's config button leads nowhere, because no config scene is registered. Players need a config screen that shows their profile: name, coins, yuri, player sprite, chosen BGM and held item. On it they should be able to rename themselves, pick among the BGMs they have unlocked, and go back to the title with their changes saved. Until it exists, none of this can be reached or tested.

Right now the scene registry maps only "LoadingScene" and "TitleScene" to builder methods. A load of the config scene by name finds nothing. Each builder follows the same pattern. It calls Kept() so PlayerInfo and AudioManager come along only when none is carried over. It makes a Canvas, hangs the scene's manager component on an object, and wires the serialized fields through Picture, Label, Make and Set. I'll write a Config builder the same way and register it under "ConfigScene", rather than building a one-off loader. ConfigManager gets its player image, its name, coin, yuri and BGM labels, and its item image.

The name input needs an InputField. Its onEndEdit calls InputManager.InputLogger, and it looks that component up at call time because InputManager is added after the field. The BGM list needs its private bgmIds (0 through 5) and its shopContent parent set through Set. The back button plays the back sound effect and then loads the title scene. The tests should pin down several things: the profile text; an empty item image when itemNo is 0; renaming, with an empty entry keeping the old name; the list showing only unlocked BGMs and switching the sprite; Delete+P resetting the save; and Back saving before the title shows. Because the scene changes on a click, the host probably needs an extra frame before it snapshots the screen.